The DocumentsPanel partial class does not use one consistent set of field names across its files. Many fields still have opaque short names such as fNS, fNr, fmj, fnA, fNM and fNO. Others use descriptive names that no longer match how the fields are declared in the file that builds the controls. As a result, the parts of the class do not agree, and the panel code is very hard to follow or change. Every partial file should refer to each field by the single name its declaration uses. The panel's behaviour must stay exactly as it is.

This file holds the panel's mode and tab logic, the footer layout, the plan and urban option syncing, and the progress overlay. It reads a set of fields that the other partial files also touch. The file that creates the controls now declares them under a common scheme: _tabBar, _kindToggles, _refreshTimer, _pageIx, _pageCount, _loaded, _hasLot, _curTemplate and so on. The other partial files use those same names, for example QuickEdit bumping ++_pageIx and RefreshNow setting _suppress. This file still says fNr, fNS, fNU, fNu, fmj, fNh and similar. Until every reference agrees with the declarations, the class cannot compile as one unit.

The fix is a pure rename. I map each old identifier to the name the declaring file uses and leave every expression, condition and ordering as it is. IsBusy stays a comparison of the last-started generation with the current one, now _pageCount == _pageIx. IsLoading stays the visibility of the progress overlay, now _codeBadge. The queued-rebuild logic in the refresh entry point keeps its shape: if busy and _loaded, it clears _loaded, sets _hasLot to !_suppress and updates _rEditTitle. The footer overflow pass works the same over _directPicks, _toolbar, _pagesHost, _pagesDock, _footer, _directBrand, _fLbl and _hint. Some target names describe their control only loosely, such as _codeBadge for the overlay or _lotPick for the plan format combo. I still take the declared names rather than invent my own. A second naming scheme in one file would just recreate the mismatch I am removing.

The risky part is a swap. The old _suppress, the re-entrancy guard around writing combos from the model, becomes _busy. The old fNs, the flag RefreshNow sets to true, takes the name _suppress. A careless search-and-replace would merge the two. I rename the guard first, in SyncPlanControls, OnUrbanOptionsChanged and OnPlanFormatChanged. Only then do I map fNs to _suppress, in the refresh path and in Preload. The same care applies to the combos. _consentCombo becomes _facts, _situationMapCombo becomes _versionPick, _planFormatCombo becomes _lotPick and _engineeringHeader becomes _personalList. The null check on that header stays, because its declaration may still be optional. _engineeringOptionCheck, _progress, _tabBar and _curKind already match and stay untouched.

IsButtonRelevant needs a close check, because its nested ternaries compare against specific buttons. The first test is _basePlanButton, formerly fnB, then _previewButton (fnC), then _openPdfButton (fnb). The disposal-area condition stays tied to _openPdfButton and the plan and montage condition to _previewButton. RefreshFooter toggles _rejectStepButton (fna) and the tab-set rebuild labels _approveStepButton (fnA), so the tooltips land on the same buttons as before. In the tab builder, the tab-click handler that marks a pending rebuild during loading now sets _hasLot, the same field QuickEdit computes from scrollToParagraph.

Other partial files still reference fields that must agree with this mapping. Examples are _dirtyFields, _fields, _saveTimer, _renderTimer, _fitScale and _lastExportPath, and there are more in files I haven't opened yet. I need to sweep the whole class so no old identifier survives. The compiler catches leftovers, but not a wrong pairing between two fields of the same type, such as the two bool flags or two ComboBoxes.

Tests should pin down behaviour, not names. While a build runs, IsBusy holds and IsLoading follows the overlay. A refresh requested mid-build is queued rather than starting a second one. Changing the urban consent or plan format in code does not write back into the drawing, which confirms the _busy guard. Switching to the disposal-areas tab in Reurb mode shows the open-PDF button and hides the preview. On a narrow footer, buttons hide in priority order and their clones appear in the overflow row.